The street-generation code borrows camera and timing constants such as TerugNa, ZoomMax and LaanStoep for things that have nothing to do with them: dormer eligibility, flat-roof stripe insets, rooftop duct heights and the flat-roof height cut-off. Retuning the camera zoom limit or a setback value would silently change how roofs are built, and a reader cannot tell what those numbers mean for a roof. Roof geometry should depend only on its own values. The generated city must look exactly the same as it does now.

In the roof builder, several geometric decisions read shared constants. The dormer is only tried when the ridge length re - ri exceeds TerugNa and half is above 2. Flat-roof stripes are inset from the inner rect's edges by TerugNa. The random rise of rooftop ducts on towers is scaled by TerugNa. The choice between plain stripes and the branch with rooftop fixtures and corner beacons depends on k.Hoogte being below both 30 and ZoomMax. The names say these are a setback distance and a camera zoom bound. They probably only happen to share a value with what the roof needs.

That coupling is the problem. If someone changes ZoomMax to let the camera zoom further, the number of roofs that get fixtures instead of stripes changes with it. The same kind of leak shows up elsewhere in the project. LaanStoep sizes tree crowns, a rival's glow and prop sizes. ZoomMax sets the tower height compression in TorenHoogte and the lateral jitter of lane control points. TerugNa and DoelwittenVerversen are used as screenshot waits and a zoom level in the capture routine. So the cleanup is wider than this file.

I will write the intended numbers directly at each use: 2.5 where TerugNa stood and 14 where ZoomMax stood. Those are probably the values the constants hold now, so output stays identical, but I should confirm against their definitions before relying on that. I considered a set of new roof-specific named constants. The uses are scattered one-offs with different meanings, though, and the surrounding code already writes its thresholds as literals (0.22, 2f, 6.5, 1.4f). I also considered keeping the shared names and renaming them, but that keeps camera code and geometry bound to one value, which is the thing I want to break.

One edge case needs attention. With the literal in place, the flat-roof test becomes k.Hoogte < 30f && k.Hoogte < 14f, and the 30 bound no longer decides anything. I'll keep it so the branch condition has the same form. The comments that name TerugNa and ZoomMax need updating to the numbers too, or they will describe something that is no longer read. All comparisons stay strict, so a ridge of exactly 2.5 still gets no dormer, and a roof of exactly 14 still goes to the fixtures branch.

A test should generate a block from a fixed rng seed and compare the produced geometry with the current output, and it should match exactly. It should also check the borders: a ridge just over 2.5 with half above 2 can get a dormer, and a roof height of 13.9 produces stripes while 14 does not. A second check should change the camera zoom bound and confirm the roof output does not change. I still need to look at the other users of these constants to decide which ones really mean the camera or timing value.